Many DTO setters for nullable dates wrap the null branch of the conditional in a redundant cast to DateTime?, or add "as DateTime?" or a double cast. This clutters them and trips analyzer warnings. Remove the casts while keeping each setter's behaviour exactly as it is.

Each nullable DateTime setter does the same thing. Null stays null, and any other value is relabelled as UTC with DateTime.SpecifyKind, keeping its ticks. The conditional expressions carry extra casts so the two branches share a type: (DateTime?)null, "as DateTime?" on the SpecifyKind result, or nested System.Nullable casts around the whole expression. In DataVencimento both branches are cast. In DataDoUltimoPagamento the branch already builds a new DateTime?, so the cast on null adds nothing there.

I only drop the casts. I keep the equality checks, the notifications and the SpecifyKind calls as they are. When one branch is a plain DateTime and the other is null, the expression depends on target-typed conditionals, so I still need to confirm that every affected project compiles with C# 9 or later. Where the other branch is already DateTime? or default(DateTime?), no newer language rules are needed. A test should confirm that null is stored as null, that a Local value comes back with the same ticks and Kind Utc, and that property-changed notifications still fire as before.